Across the examination and dashboard client services, the methods that post a request and read back a JSON result all stash the deserialized value in a temporary variable just to return it on the next line. That boilerplate is noise. Return the deserialized value directly, with no change in behaviour.

Each of these service methods posts with PostAsJsonAsync or PutAsJsonAsync and reads the body as a string. It then calls JsonSerializer.Deserialize with PropertyNameCaseInsensitive set, assigns the result to a local named response or result, and returns that local. The local does nothing; it only pads every method by a line. In the subjects service that applies to the submit-subject and move-subjects-to-next-year calls. The same pattern appears in the templates, subject selection, attendance, symbol number, published, mark processing and dashboard services, so I am tidying them all together to keep them consistent.

I am leaving a few things alone. I am not pulling the serializer options into a shared instance, and I am not wrapping the post-and-deserialize step in a helper. Either would be a larger refactor, and this is a cosmetic cleanup. The endpoint URLs, the comments about leading slashes, the options and the return types all stay exactly as they are. Null results and non-success responses behave the same as before. Existing tests should pass unchanged; no new test is needed beyond confirming that the build succeeds.